The statistics panel sometimes shows the cure rate one percent too low. When cured patients over patients seen rounds to a two-place value such as 0.29, the panel can show 28% instead of 29%. Both the per-row rates and the overall rate should show the correctly rounded whole percentage.

The cure rate is computed as System.Math.Round((float)cured / seen, 2) * 100 and then cast to int. The two-place Round returns a double. Many two-place values, 0.29 and 0.57 for example, have no exact binary form. Multiplied by 100 they can land a hair below the integer, such as 28.999…, and the int cast truncates that to 28. The comment promises that 7 of 9 gives 78%, but the same pattern fails for other ratios. The bug lives in two places: the per-row rate built from zhiYuRenShuValue and jieZhenRenShuValue, and the overall rate from tongJiSums.

I want to keep the documented behaviour of rounding to two places first and then scaling. So I wrap the scaled value in one more System.Math.Round before the int cast. The value is already within floating-point error of a whole number, so this extra round only snaps it to that integer. It cannot hit a midpoint, so the default midpoint rule does not matter here. The zero-seen branches that show "-" stay as they are. A test should check that a ratio rounding to 0.29 shows 29% in both the row and the total, that 7 of 9 still shows 78%, and that zero patients seen still shows "-".